Several controller operations misbehave. Negative over-temperature alarm and reset values cannot be written or read back, for both the plain and the FM-style encoding. The display-setting acknowledgement is never recognised. SH10 humidity lags one reading behind temperature. SH10 calibrations land on the wrong probe when FM75 probes come first in the list. One unanswered reading can stall polling. A short network-config reply crashes the read and leaves the device in config mode. The network lookup also ignores the IP it is given. Each of these should behave correctly and tolerate incomplete replies.

I start with the relay thresholds, the most visible bug. For the decimal encoding (type 0), negative values pass through Convert.ToSByte on the quotient and on the remainder by 256. That is not a 16-bit two's complement, and it throws once the value goes past the sbyte range. The correct form is the raw count, value divided by 0.0625, split into its high and low bytes, and I mask the int to 0xFF for each. For type 2 the old positive branch shifts a byte right and multiplies by 0.0625, which rounds to zero or one rather than giving the sixteenths. The device wants the integer part in one byte and the sixteenths in the high nibble of the next. For negatives I encode the integer byte as 0x100 minus the magnitude, and put the fractional nibble of the magnitude in the second byte.

The read side must match. For type 0 I cast the 16-bit word to short so the sign carries through. For type 2 I treat an integer byte above 0x80 as negative and rebuild the value as minus (0x100 minus the byte, plus the fraction). With -5.5 that gives 0xFB and 0x80 on the wire and -5.5 back. The test should pin down round trips of positive and negative values through SetRelayInfo and GetRelayInfo for both encodings, for example 30.5 and -5.5 on an FM device, and -5 and -10 for type 0.

The display-setting check has two defects. Its expected reply is built with Convert.ToByte("55") with no base, so that byte is 0x37 and not 0x55. The comparison loop also runs to 5 over a four-byte array, so any five-byte reply throws. I parse the byte as hex and bound the loop by b1.Length.

For SH10, GetHUM receives tantou.Tem, which is the previous reading, while temp has just been computed. So the first poll compensates humidity against zero, and every later poll is one step behind. Passing temp fixes this. The existing test calls GetTem twice only to hide that lag, and it can now call it once. In the calibration read, Tantoulist[num] indexes the whole list. With FM75 probes in front, it points at the wrong probe and fails the type check. Indexing the SH10-only subset by num fixes it. Elsewhere, a status check leaves bl untouched when its outer condition fails. It probably keeps its initial value, so I add an else that sets it false.

On robustness: the reading loop's catch sets bl and continues without incrementing sum, and sum appears to be the retry counter. A device that stays silent then keeps the loop spinning. Incrementing it lets the loop give up on that reading, report the connection failure, and still fill in the other probes. In getAllVersion, a reply with fewer lines makes strs[2] and strs[3] throw before "bye obtafen!" is ever sent. I pad the text with newlines so missing lines read as empty, and I move that Send into the try so a failure there is caught like the receive. Tests should cover a two-line reply that still yields MAC and netmask and ends with the exit command, and a scripted silent reply that leaves the other probes read.

Finally, the routine that takes clientIP overwrites it at once with DBHerpal.GetMyIPAddress(). That makes the parameter pointless, and on a machine with several adapters it probably picks the wrong one, so I drop the override. The form-side fixes to index lookup, calibration bounds and clear handling are being made alongside this.